The caption-dragging and access-state code in the Control1 control has accumulated clutter that makes it harder to read and maintain. The mouse handlers fetch the control's cursor into local variables that are never used. Two boolean results are written as redundant conditional expressions. The field that stores the access state has a name, m_nActual, that does not say what it holds. I'd like this tidied so the code reads plainly, with no change at all to dragging, enabling or minimized detection.

In ControlLinkLabel1_MouseDown and in the drag handler guarded by m_bMouseDown, the code reads this.Cursor into locals named cur and cur2, then never touches them. Every real position lookup goes through System.Windows.Forms.Cursor.Position. Reading the Cursor property has no effect the code relies on, so dropping those locals leaves the drag logic, including the check that the cursor stays inside the parent, exactly as it is.

The access setter computes bEnabled as a comparison against zero followed by "? true : false". The minimized getter returns "Height > 30 ? false : true". I'll return the comparison directly in the first case, and write the second as Height <= 30. That keeps the boundary, so a height of exactly 30 still counts as minimized, which the comment states. The inverted form is what I need to check most carefully, because flipping > to < would quietly change behaviour at 30.

The backing field is set to whatever int comes in; values above 3 act only through their low two bits. It is also returned unchanged by the getter. Renaming it to m_nAccessible matches that purpose, since the setter talks about the access bit. The rename has to reach every use. Besides the setter and getter, InitializeComponentMy in the other partial file sets it to 0, so that needs the new name too. A quick search for any remaining m_nActual is worthwhile. Tests should fix the minimized result at heights 30 and 31. They should also check the enabled state of child controls for each value 0 through 3. Finally, they should check that a value above 3 is read back unchanged.